This file has small readability problems that make maintenance harder. In the task execution path, the joined task properties are held in a variable called `formatString`, but it is not a format string. It is the semicolon-separated Name=Value list handed to `schedulerAction.Execute`. The task lookup also casts a sequence that is already typed. I want clearer naming and no redundant steps, with runtime behaviour left exactly as it is.

At present, the execution path builds a string from `task.Properties` by joining "Name=Value" pairs with ";". Values are not escaped, and the result is null when `task.Properties` is null. The string is stored in `formatString` and passed to `schedulerAction.Execute`. That name suggests a composite format pattern, which is misleading. I'm renaming it to `properties` because that says what it holds. It is a local used only on the next line, so nothing else depends on it. In the lookup, `_tasksDoc.Root.Elements("task")` already yields `XElement`, so `.Cast<XElement>()` does nothing and can go. The filter keeps its current behaviour: the name match stays case-insensitive, the first match wins, and a task element that has attributes but no `name` attribute still throws. I am deliberately not fixing those quirks here, so the tidy-up stays free of any change in behaviour.

This fits the similar renaming done elsewhere, such as `p_msgDesc` becoming `msgDesc`. The existing comments about the properties string format and the match rules stay accurate. Tests should confirm that two properties still produce "A=1;B=x", that a null `task.Properties` still passes null, and that lookup by a differently cased name still finds the first matching task.